Operation identifiers treat names like "Get" and "get" as equal, but their hash codes can differ. Dictionary or set lookups can therefore miss an operation registered under a name that differs only in case. Equal identifiers should always hash alike, so lookups work reliably whatever the casing.

`OperationIdentifier` is documented as comparing operation names without regard to case. Its `GetHashCode`, however, multiplies `OperationName.GetHashCode()` by `Method.GetHashCode()`, and the string part is case-sensitive. That breaks the rule that equal values must hash alike. Any hash-based collection keyed by this struct can put "Get" and "get" in different buckets and never call `Equals`. I'll hash the name with `StringComparer.InvariantCultureIgnoreCase` and keep the multiplication by the method hash, then update the summary comment.

I prefer a comparer-based hash over lower-casing the name inside the hash, which would allocate, or normalizing `OperationName` when the struct is built, which would change the name callers see. The hash comparer has to match whatever `Equals` uses. I still need to confirm that `Equals` uses the invariant-culture ignore-case comparison and not ordinal ignore-case, and align the two if they differ. A null `OperationName` still throws, as before. A test should check that two identifiers differing only in name casing give equal hashes and resolve to the same entry in a `Dictionary`.